The connection view model does not build against the current framework enums. The parity and protocol values it refers to have been renamed. Parity is now ParityNone, ParityEven and ParityOdd. The protocols LCI and DST are now Modbus and PimMonitor. Until the view model uses the new names, the application does not compile. The connection dialog should behave exactly as before: the same default parity, the same parity captions, and the same connection methods chosen for each protocol and bus.

Today the view model uses SerialParity.None as the fallback for SelectedParity when neither the serial preset nor the selected option supplies one. The parity caption switch maps Even, Odd and None to localized strings. The connection-method switch branches on ProtocolType.LCI for the serial and other bus cases, and on ProtocolType.DST for TCP, where it also stamps Protocol = ProtocolType.DST on the method it creates. Those enum members no longer match the framework. Parity is now named ParityNone, ParityEven and ParityOdd, and the protocols are Modbus and PimMonitor; a new test elsewhere already expects ProtocolType.Modbus on a raw dump.

The fix is a straight rename with no change in behaviour. The caption strings stay as "Even", "Odd" and "None", so the UI text and localization keys are unchanged. I am not adding aliases on the enums to keep the old names. The framework has moved, and other callers are being updated the same way, for example the firmware status and artifactory state renames. LCI maps to Modbus and DST maps to PimMonitor, which follows from the bus layout: Modbus serves serial, PimMonitor serves TCP. The Protocol assignment inside the TCP branch has to change together with the case label. Otherwise the method is tagged with a name that no longer exists.

Beyond this file, other uses of the old names still need a search, especially in persisted presets. If presets are stored by enum name, renaming the members could break loading of saved presets, so I should check that. A test should pin down that the default parity is ParityNone, that each parity gets its caption, and that a Modbus serial preset and a PimMonitor TCP preset produce the expected connection methods.